The app cannot find its bundled fonts, logo or output folders when it runs outside Windows. Those paths are built with backslash separators, and PDF export also fails there because system fonts are not found. The app should load its resources and print on Linux/macOS as it does on Windows.

In ChoosePatientsForm's constructor, the Source Sans Pro font files are loaded by appending @"\Resources\SourceSansPro-Regular.ttf" and the SemiBold file to AppDomain.CurrentDomain.BaseDirectory. Outside Windows, a backslash is an ordinary filename character, so AddFontFile looks for a file whose name contains backslashes. Families[0] on the header font then probably fails. The other forms build paths the same way for fonts, the logo, the PDF output and the SavedForms/SavedConclusions folders, so they all need the same fix.

I could switch everything to Path.Combine, which the code already uses through Path, but the smallest consistent fix is to use forward slashes. Windows accepts those too, and the edit stays mechanical across files. BaseDirectory usually ends with a separator already, so a leading slash gives a double separator, which is harmless. Separately, PDFsharp needs a font resolver plus the XFontStyleEx rename. A test should check that the form opens and the header font loads on both platforms.